When a card cost reduction update arrives for an entity that no player owns, the unit state updater throws instead of ignoring it. This breaks handling of the game room's entity updates. Such an update should leave every player's data untouched and finish without error, for both update versions that read the reduction list without a leading flag.

In UnitStateUpdator_V11, the Update_ReduceCostInfo case looks up PlayerData through UnitManager.GetPlayerDataByEntityID. Right after that, it touches playerData.reduceCostList: it creates the list when it is null, then clears it. Only after that does it check whether playerData is null. If the entity belongs to no player, the lookup probably returns null, and the first access throws a null reference before the guard is reached. The fix is to move the initialisation and Clear inside the existing null check. Then an unknown entity skips the whole block and no player's list is reset. I prefer that to an early return, because it keeps the case's present shape and its read loop together under one guard.

The test needs a scene with SingleModeGame and a Map assigned to MainSystem.level.map so that UnitManager can run. Then it calls UnitManager.ListenUpdateEntityImpl with entity 99 and one 8-byte entry, a key and a reduction. It does this for versions 11 and 20, which probably both reach the V11 path. It asserts that no exception is raised, and the scene and map are cleaned up afterwards.